Writes into the private analysis inventory store check disk space before proceeding, but free space and total capacity appear to be read the wrong way round. The guard may let a write continue on a nearly full volume or refuse it needlessly. It should compare against the volume's real free space.

Today both GuardedWriteStream and the constructor that forwards the same delegate declare `space` as returning `(UInt128 Free, UInt128 Capacity)`. C# tuple element names are only labels. A value converts by position, so if the supplier probably yields capacity first and free second, as a `(Capacity, Free)` value, the guard's `.Free` silently reads the capacity. The compiler gives no error for that. I want the declared order to match what the suppliers return. The fix is to declare `(UInt128 Capacity, UInt128 Free)` in both places, so the body's `.Free` and `.Capacity` bind to the right positions without touching the checks themselves.

I still need to look at every place a `space` lambda is built. Any lambda that writes an explicit `(Free: …, Capacity: …)` literal would now be misordered and must be rewritten. A test should feed a space function with small free space and large capacity and expect the write to be refused once it would run out. It should also give ample free space and expect the write to go through.